Several failures in the image search form need fixing. When a scan or search yields more than 500 pages, the thumbnail, label, bitmap and checkbox arrays overflow even though the page limit is higher. Source image files stay locked after their thumbnails are made, so they cannot be moved or deleted while the app runs. An acquire that throws is not treated as a failure, so the form is not restored at once. Restoring the panel's scroll position can throw when the saved value no longer fits the current content. All four should be handled without crashing.

The per-page control arrays, pb, lb, bmp and cb, plus pbCurrent and lbCurrent, are all created with a literal size of 500. The doc comment even says this is half the page limit. Any page index at or past 500 therefore throws an IndexOutOfRangeException, even though the rest of the form accepts more pages. The right size is the page limit itself, which the code already holds as iImageNumMax, probably defined next to iPictureBoxNumMax. I will size these arrays from that constant and not from a larger literal, so they follow the limit if it ever changes, and I will fix the comment to match. The im array also stays at 500. I leave it alone because nothing I am fixing indexes it per page, but it still needs a look to see whether it is indexed the same way.

In the thumbnail loop, a FileStream is opened on each source image inside a try block. The catch swallows every exception, and nothing closes the stream on the error path. Whether the success path closes it depends on the code in the middle of that block, and any exception thrown before a close leaves the handle open. That explains the locked files. I will declare fs before the try, set it to null, open it inside the try, and close it in a finally block with a null check. I prefer this to a using block because it changes the body of the try the least. Closing an already closed FileStream does no harm, so an existing Close call in the body can stay.

For the acquire, the code after the try/catch reads PictureOk to decide whether to restore the form at once or keep the button caption. The catch is empty, so an exception leaves PictureOk at whatever value it held before, probably true or whatever was last set. Setting PictureOk to false inside the catch sends the exception path through the failed-acquire branch. This means a failed acquire no longer looks like a success.

DF_ScrollBar_Reset assigns saved values straight to splitContainer.Panel2.VerticalScroll.Value and HorizontalScroll.Value. ScrollProperties throws ArgumentOutOfRangeException when the value falls outside Minimum to Maximum. That happens when the content shrinks between saving and restoring the position, for example after fewer pages are loaded. I will clamp each value between its bar's Minimum and Maximum. The effective scrollable range can be smaller than Maximum, since LargeChange limits it, but WinForms accepts any value up to Maximum and adjusts it, so clamping to that range is enough to stop the throw. Silently clamping is better than swallowing the exception, because the user still ends up near the saved position.

Tests should check the following. First, loading more than 500 pages, up to iImageNumMax, fills the arrays without an index error. Second, after thumbnails are built, including for a file that fails to decode, the source files can be opened for writing or deleted. Third, an acquire that throws takes the restore branch. Fourth, calling DF_ScrollBar_Reset with a value above Maximum or below Minimum does not throw, and the bar ends at the nearest bound.